The workflow-name view model no longer compiles against the current shared libraries: the file-name validation call does not match the name-validation service's signature, and a stale `Elravo.Common.Workflow` import lingers. The UI core needs to build again, with name validation still driving the save state.

When the workflow name changes, this view model stores it, raises `WorkflowName`, and calls `nameValidationService.ValidateFileName(workflowName)`. It maps the result through `fileNameErrorToWorkflowNameErrorDic` to an error message, and that is the only place saving gets enabled or disabled. `ValidateFileName` now expects a second argument, so the one-argument call breaks the build. The `Elravo.Common.Workflow` import also looks unused here, so I'm dropping it. Neighbouring files need the same kind of cleanup: stray usings, `using static` for nested descriptor types, and renamed enum members.

This view model has nothing meaningful to give as the extra argument, so I pass `null` rather than inventing a value. I still need to confirm that the service treats `null` as "no additional constraint" and does not throw or return a new result. Any new result must already be a key in the error dictionary, or the lookup will fail. A test should pin down that valid and invalid names give the same error messages and save-enabled state as before.